The home list breaks on data it ought to accept. A category whose picture is NULL cannot be read, so the root list fails. A measure with no category is selected for the root, but it cannot be read, and opening it would fail too. Callbacks that arrive late, after the view is destroyed, also crash. The root should list such categories and measures, open these measures, and survive late callbacks.

At present, the service reads a category's picture with a direct (string) cast on reader["picture"]. With a NULL picture that cast throws. It reads a measure's category with GetLong, which also throws on NULL, even though GetMeasuresAsync selects measures with no category for the root. In the service, I read the picture through GetString and the category through GetNLong, so Parent can be null. In this fragment, the click handler then calls measure.Parent.Value, which would throw for a root measure. I pass measure.Parent ?? -1 to MesureFragment.NewInstance, with -1 meaning no category. MesureFragment and anything else that reads Parent probably need a look to confirm they accept -1.

The same pass covers late async callbacks. The HasRef PropertyChanged handler uses Activity unconditionally, and the list-filling callback dereferences ViewModel.IsBusy. Either one can fire after the view is destroyed or the activity is gone. I use null-conditional calls and compare against true and false explicitly, so a null view model means "do nothing" rather than an exception. The test should NULL the Knee picture and insert a measure with a NULL category. It should then assert that the root still lists Knee and the other category rows, lists the orphan measure, and that tapping that measure opens it with its title.